When the inventory screen is shown again after a super group has gone away, the previously chosen tab can point past the remaining super groups. The screen should then fall back to tab 0 and select it properly, not keep a tab that no longer exists.

Right now, Show triggers the group transition and calls InitialiseTabs. Only when previousTabIndex is -1, which means the first Show, does it set the index to 0 and click tabElements[0] through the tab component so that tab gets its selected sprite and transition. If the player had picked a later tab and that tab's super group has since disappeared, previousTabIndex is still set and is now >= superGroups.Count. The screen then carries on with a stale index that matches no super group.

I'll widen the condition so the out-of-range case also clicks tab 0. I'll only reset previousTabIndex to 0 in the -1 case. The comment that follows ties later behaviour to the first Show having just clicked tab 0, so I don't want to overwrite an out-of-range index there. ClickedTab probably updates the index itself, but I still need to check that. A test should open the inventory, choose a later tab, remove its group, and reopen the screen. It should confirm that tab 0 is selected and that the headings and slots match that group.